The Resource config type cannot carry any load or capacity information. A resource's capacity per load dimension, the load it starts with, and how its capacity degrades with each stop down to a minimum cannot be stated in a config. They are lost when a config is serialized and cannot be given when one is read. Nodes are gaining a per-dimension load list in the config, so resources need the matching side. Capacity-constrained problems should round-trip through the JSON config the same way qualifications and constraints already do. The JSON property names should be capacity, initialLoad, minimalDegratedCapacity and capacityDegradationPerStop.

Today the Resource value class holds the id, type, position, limits, working hours, qualifications, constraints and a long tail of optional settings. Every list-valued property follows the same pattern. The Builder has an ImmutableList.Builder field and an addAll method. The value class has a final ImmutableList built in the constructor and a getter annotated with JsonProperty. The Jackson delegate has a setter that forwards to the builder. The list also takes part in equals, hashCode and toString. Nothing in the class describes how much a resource can carry, so capacity data has nowhere to live.

The need comes from the load model. A node config is getting a load list of doubles, one entry per load dimension. The resource side needs four parallel per-dimension lists to match: capacity, initial load, a minimal degraded capacity, and the degradation applied per stop. I keep the field and method spelling minimalDegratedCapacity as it is, since it becomes the JSON property name. Changing it later would break existing configs.

I model all four as plain lists of Double. I could introduce a dedicated capacity object or a Quantity-typed field, as maxDistance uses. But the node load is a bare list of doubles, and the conversion code on the other side probably expects arrays of doubles per dimension. Matching that keeps the mapping trivial. It also lets each list follow the existing qualifications pattern exactly. That pattern is what the rest of the class, including the Jackson delegate, is built around, so I add each list the same way: field, builder list, addAll, getter with the List<Double> signature, Jackson setter. I place them right after qualifications, in every place the class enumerates its properties.

For edge cases, each list defaults to an empty builder, so an old config without these keys still reads and yields empty lists rather than nulls. Empty is also what the converter should treat as "no capacity restriction". The builder does not check that the four lists have the same length, or the same length as a node's load. Mismatched dimensions would only surface in conversion. That check probably belongs in the converter, not here. Calling setCapacity twice on the delegate appends rather than replaces, which is consistent with how qualifications behave. Null elements would be rejected by the ImmutableList builder as they are added.

The change has to reach several places. equals and hashCode must include all four lists, or two resources differing only in capacity would compare equal and collide in sets or caches. toString must list them too, between qualifications and constraints. The abstract Resource base needs the four abstract getters that these overrides implement, and probably a check there still. The resource converter in the transformation code then has to read and write these values to and from the runtime resource. That needs a look to confirm it maps capacity, initial load and degradation onto the right setters.

A test should build a Resource with values in all four lists and serialize it to JSON. It should check the four property names appear, deserialize it, and assert equality with the original. A second test should read a config without these keys and get four empty lists. Two resources differing only in, say, capacityDegradationPerStop should be unequal and usually hash differently. A conversion round trip through the exporter should preserve the per-dimension values.